The connecting overlay misbehaves in two ways. When a sub-message is requested, the sub-label's visibility is toggled on a different object from the one whose text gets set, so the sub-message may not show or hide as asked. Also, if a new overlay opens while the previous one is still fading out, the new one can be destroyed. Both should behave reliably.

Today the else branch toggles "Camera/Connecting/SubLavel" but writes the text to "Camera/Connecting/SubLabel". These are two different children, so the visibility flag probably never reaches the label that holds the text. I'll point both lookups at SubLabel. The scene-building helper that makes the overlay hierarchy creates both SubLavel and SubLabel, and that masks the mismatch because both Find calls succeed. It should stop creating SubLavel, so that any leftover reference to the old name fails loudly instead of passing quietly.

The fade-out renames the overlay to "Destroy" so a new overlay's Find doesn't pick it up. It then calls Invoke("InvokeDestory"), which destroys whatever connectObj refers to when the timer fires. If a new overlay has been assigned to connectObj by then, that new one gets destroyed and the field is cleared. Rather than keep a by-name Invoke that reads the field late, I'll hold the fading object in a local, wait the TweenAlpha duration with WaitForSeconds, and destroy that local. I'll clear connectObj only if it still points to the faded object. This depends on the enclosing method being a coroutine, and I need to check that its return type allows yield. A test should open an overlay, close it, and open a new one before the fade ends, then check that the new overlay survives and the old one is gone.